When the chat panel (PeopleChatPanel) opens, the union tab already shows its new-message mark, even though no union message has arrived. The mark should stay hidden until a union message comes in while the world tab is showing, so players aren't pointed at nothing new.

This program keeps a table, Hidden, that maps a prefab name to the child parts that stay hidden until the game's code shows them. MainGirls, dev and BreakThough already have entries there, each with a string array of part names. PeopleChatPanel has no entry. So its unionNewTip child probably comes up in whatever state the prefab carries, and that leaves the mark visible from the start.

The smallest fix follows the existing pattern: a PeopleChatHidden array naming unionNewTip, with a comment, and one more Hidden entry under the name PeopleChatPanel. I'd rather do that than special-case chat somewhere else. The name still needs a check against the real prefab, because a mismatch would fail quietly. The chat test should assert that Chat + "/unionNewTip" is not found after the opening ticks, before any union message.